The round-trip test for the communication settings converter uses "10.1.2.3" as its sample IP address, which looks like a real private-network host. The test should use a loopback-range address instead, so the fixture clearly points at no real machine. The test must still check that the IP survives the conversion unchanged.

The test fills a CommunicationSettings with fixed values: mode, COM7, 57600 baud, two stop bits, even parity, RTS handshake, seven data bits, an IpAdr of "10.1.2.3", TCP port 9100 and device-address fields. It then converts them with ComSettingsDataConverter and back through ToComSettings, and compares every field in one object array. The IP is only a payload here. Its value does not matter to the logic being tested, but a 10.x address reads like a concrete host on someone's network. I want a neutral value, and "127.0.0.2" works: it is loopback, still a valid dotted quad, and not the plain 127.0.0.1.

The literal appears twice, once in the input settings and once in the expected array, so both need to change together or the assertion fails. I am leaving every other field alone. The test still checks that the IP string comes back exactly as it went in. I should probably look at whether the converter parses or packs the address into bytes. If it does, 127.0.0.2 is four valid octets like the old value, so the round trip should behave the same.